The missions suite only checks the basics of a story mission: starting it, winning it and its money, the hearts, dragging the aim and the recommendation popup. Much of what players actually see is not pinned. That includes the rank earned by a win, the double-coins video, a human's warning when a zombie comes near, losing when a zombie bites the human, the aim stopping at the spawn's arc, and the map opening on the newest unlocked day. It also includes locked and unlocked superzombie days, and the forced send to weapon improvement. I want tests for each so regressions surface.

Today `AtMissions` starts a fresh data folder, runs the first run until "room" loads, clears `run.Loaded`, turns off `DeadHunter.MODE_CUTSCENE` and loads "missions". Nothing can change the saved progress between the first run and the map. So every test sees the map with only the first story day open. The existing map test expects "1/3" on the story tile and `btn_mission_2` hidden. Several of the behaviours I want to cover depend on later progress, such as a second diary day or an unlocked superzombie day. I need a hook for them.

I give `AtMissions` an optional action that runs after "room" has loaded and before the missions scene loads. Putting the writes into the `Start` lambda next to `IS_UNLOCKED` is the obvious alternative. That lambda runs before the first run, though, and the first run probably copies the missions and writes its own progress over whatever I set. Running the action after the first run is simpler and keeps the existing callers unchanged, since the default is null.

The map test changes meaning. With `last_diary_day_unblocked_1` saved as 2, the story tile should be selected and read "2/3", and `LoadMission.number_mission` should be 2. The second tile should now be visible but blocked, show its blocked object and name its zombie "RUNNER". The fourth tile should stay hidden. I also pin `LoadMission.last_type_mission_selected` after clicking the blocked tile. The companion test saves `last_zombie_day_unblocked_1` as 1 and plays that tile. It checks the briefing text "SUPERZOMBIE'S DAY: RUNNER", that `mission_id_superzombie` is 21, and that exactly one zombie spawns. Whether the map code already behaves this way still needs a look; the old expectation of a hidden second tile suggests it may not.

The mission tests reuse `StartMission` and `Shoot`. The winning test now also records `rank` and expects it to grow by `LoadMission.aumento_rank`. The double-coins test wins the mission, waits 4 seconds and expects the extra prize object to be active. It then closes the rank's level-up panel before sending `go_video_reward`, because that panel probably sits on top of the results. Money should rise by `extra_coins` and the prize object should hide. The warning test checks the briefing flight: the camera path has three control points and is playing or has progressed. The human's warning must stay off after 3.5 seconds, then turn on within 0.2 seconds once a zombie is placed 2 units from the human. The losing test puts a zombie 0.5 units from the human. After 1.5 seconds the human is dead, `humanos_alcanzados` is 1 and `iscompleted` is false. Three seconds later the results read "MISION FALLIDA".

For the aim, I extend the drag test. After the first drag I hold the button and move 60 pixels per step for 40 steps. That is far more than any arc allows, so the yaw must settle at exactly 60 degrees and not wrap through `eulerAngles`.

The obligatory recommendation test selects weapon 12 and clicks the story tile. It then sets `mission_recomended_obligatorio` to 1, after the click, because selecting a mission probably reloads that value from its data. Pressing play must show the SMS box rather than the accept box. Its `press_gotoweaponimprove` must load "improveweapon", and "room" must never appear in `run.Loaded`. That proves the mission really was not started.